The doc comments on the join-section registry (the class summary and the Write, Read and Peek methods) are littered with issue numbers such as (#427) and (#433). Those references mean nothing to someone reading the API and will go stale, so the comments should explain behaviour on their own, in prose, with every tracker reference stripped out.

The class summary says it describes "the joiner's state, outside the world" and then lists seven issue numbers. Write, Read and Peek each carry one such reference in their summaries too. The text around the numbers already explains the behaviour. Re-registering a key replaces the provider or reader. A section with no reader is counted in JoinAssembler.Unread rather than failing. A duplicate peek provider is ignored. So the numbers add no information a caller can use.

I could move the references into remarks or a separate tag. I'd rather just drop them, because the issue tracker is the place for history, not the API docs. Only the comment text changes. Registration, the Readers and Peeks lists, and the forwarding to ReplicationRuntime.Server and Client stay exactly as they are. Other files probably carry similar references, and those should get the same edit so the docs read consistently. There is no behaviour to test. A build confirms the XML doc comments are still well formed.